When the ClientesFacturacion start is opened without a cédula, it hands the form an empty customer table. The invoice screen hands in consumer final instead. The start should behave the same way, so that it and its test show how the screen really behaves, including refusing a mistyped cédula.

Today the registered start builds an empty dtClientes table when it gets no arguments. It only calls FacturacionPV.ObtenerCliente, and filters on numero_idcliente, when a cédula is passed. The invoice screen does not open the form with nothing. It passes consumer final, the 9999999999999 row. So the start, with no cédula, skips the path the cashier actually sees. I want the start to fall back to that cédula and always run the same lookup and filter. I won't keep the empty-table branch and add a special case beside it. The second constructor argument stays the raw argument, or empty, so the form still sees no typed cédula. The doc comment also needs to say "none: consumer final".

The test then has to seed a tbl_clientes row for 9999999999999 as CONSUMIDOR FINAL. Without that row, the lookup returns nothing. The test should type a bad cédula, 1710034066, into txtcedula and press Enter. It should pin the message "Cédula ingresado es incorrecto". After that, F5 must still not accept, and "Ingrese una Cédula" must still appear.